The command argument reader can only be built around one fixed set of arguments, so a single reader cannot serve several commands or be driven by an argument sequence the caller already holds. I want to create a reader with just a logger and pass the arguments in on each read call. Reads should consume the next argument in order and fall back to a default when it is missing or cannot be parsed, as the current reads do.

Right now `CommandArgsReader` takes its logger in an existing constructor and exposes stateful reads such as `ReadInt(int defaultValue = 0)`. Per the comment there, a missing argument returns the default without logging, and only a parse failure is logged. Because the argument state lives inside the reader, a caller that already holds an `IEnumerator<string>` cannot use it. So I am adding a constructor that takes only an `ILogger`, plus `ReadInt`, `ReadFloat`, `ReadString` and `ReadBool` overloads that take the enumerator as their first parameter. I am adding overloads rather than changing the existing reads so that current callers keep working.

Each overload returns the default if the enumerator is null or `MoveNext()` is false, and it logs nothing in that case. Otherwise it parses `Current`, and on an exception it logs through `logger?.Log` and returns the default. A bad value is still consumed, so the next read moves on to the following argument. Floats parse with `CultureInfo.InvariantCulture` so a dot separator works whatever the locale. Bools are lower-cased before `bool.Parse`, and strings never fail and default to "". Other call sites that build the reader probably need a look. Tests should cover:
- reading several values in sequence
- a null enumerator
- a missing argument giving the default without a log entry
- a parse failure logging and then advancing
- "1.5" parsing under a comma-decimal culture
- "TRUE" reading as true